In CountryContainer and ChampionContainer, the local variable that holds the stored external country version is named externalTargetCountryVersion. That name suggests a target, but the value is the recorded version of the downloaded data. It should be renamed in both containers so that readers do not mix up the downloaded version with the local target it is compared against.

CountryContainer reads PlayerPrefsKey.ExternalCountryVersion through PlayerPrefsManager.GetInt when the key exists. It compares that value with localCountryDataTargetCountryVersion using >=. When the check passes, it calls LoadExternalAssets(selectedLanguage) and sets GameManager.RunningGoodCountryData to true. ChampionContainer does the same check against localChampionsDataTargetCountryVersion. In both places the local is called externalTargetCountryVersion. Because "Target" is in the name, it is easy to read as the threshold, when it is really the downloaded data's recorded version.

I'll rename the local to externalCountryVersion in both containers. That matches the PlayerPrefs key name, and the two stay in step. Nothing else changes: the guard, the comparison operator, which local target each file uses, and the branch bodies all stay as they are. The local's scope is the if block, so the rename only needs to cover its uses there. Behaviour is unchanged, so no new test is needed. Any existing tests around the version gate, including the case where the versions are equal, should still pass.